The operation service still gets its spot-report output variables and appends user-chosen output variables through static helpers on SystemPerformanceOperation. That logic is moving to a shared output-variables helper, so this caller has to use the shared helper. The aim is the same output variable lists for every case, with no change in behaviour.

Today UpdateOutputVariablesForAllCases builds a list from SystemPerformanceOperation.GetSpotReportOutputVariables(). It then calls SystemPerformanceOperation.AppendToOutputVars twice. The first call, when parameters.OutputVariables is not null, fills _outputVariables. The second, when EngineSettings.OutputVariables is not null, writes back to that array. The output-variable helpers are being pulled off the operation type into a generic OutputVariablesHelper parameterised by the operation, probably so other operations can share one implementation. The statics this method calls now live on that helper, so the call sites have to move with them.

I use OutputVariablesHelper<SystemPerformanceOperation> with the same arguments rather than writing a local wrapper, so this method keeps the operation type it already meant. The null checks and the ToArray conversion stay as they are. One quirk stays too: both appends share the same outputVars list. I still need to check that the generic helper returns the same spot-report set and appends in the same way. A test should check that both lists match what the old static methods produced, for null and non-null inputs.